When an invoker has isWaitingForAFrame set, calling InvokeMethods still runs its methods at once, so the one-frame delay it promises never happens. The methods should run exactly one frame later, and only then. Code relying on the delay is running too early.

Right now InvokeMethods starts the WaitForAFrame coroutine when isWaitingForAFrame is on, but that coroutine only yields and then ends. Meanwhile the rest of InvokeMethods, including the isInvokedAtLeastOneTime and isRecursive check and the actual invoking, carries on in the same call. So the flag starts a coroutine that does nothing, and the methods fire straight away. I'll move the invoke body into its own private RunMethods. InvokeMethods will either start the coroutine or call RunMethods directly, and the coroutine will call RunMethods after its yield. That way there is one body for both paths instead of two copies of the gating logic.

One side effect is that the isInvokedAtLeastOneTime check will now happen after the delay, not at call time. That seems right, since the run itself is what gets deferred. Subclasses that call InvokeMethods probably get the fix without any change, but they still need a look. A test should make an invoker with the flag on and call InvokeMethods. It should then confirm zero runs, step the engine once, and confirm exactly one run.